The top of the weighing window is cramped. The "检索" (search) button sits on its own at the end of the plate-number row. When the province-prefix dropdown is hidden, the plate text box leaves an empty gap where the dropdown would be. A stray "0" label (label40) is visible. Because the form scales itself to the system font, the hand-placed layout can shift on other machines. I want the search button placed beside the "…" button on the row below, with tab order following the on-screen order. The plate box should fill the row when there is no prefix, the stray label should be hidden, and the layout should stay as designed.

Right now the weighing form's designer places button9, the disabled-by-default "检索" button wired to button9_Click, at (318, 84) with size 60×29. That is probably the row holding label5, textBox3 and chehaoBox. Its TabIndex is 2. It is created and added to Controls between chehaoBox and label6. comboBox2 (TabIndex 3) and the small "…" button10 (TabIndex 4) sit on the next row, at y 124 and 123. The search button is an action on that row's selection, so it belongs beside button10, not floating on the plate row.

I move button9 to (352, 123) and shrink it to 48×26. That matches button10's height and y and leaves a small gap after button10, which ends at x 348. The right edge lands at 400, well inside the 900-wide client area. Its Text, Enabled = false and Click handler stay exactly as they are. Only placement changes. Then I renumber the tab stops so keyboard order follows the layout: comboBox2 becomes 2, button10 becomes 3, button9 becomes 4. I also move button9's creation, Controls.Add call and field declaration after button10, so the designer file reads in the same order as the screen. That affects z-order only trivially, since nothing overlaps there.

With the button gone from the plate row, that row can be tidied in code. When the license-plate province prefix isn't used, the form code already sets chehaoBox.Visible = false. I extend textBox3 leftward into the freed space: first set its Width to textBox3.Right − chehaoBox.Left, then set Left to chehaoBox.Left. The order matters, because Right is computed from the current Left. Reversing the two statements would give the wrong width. This probably assumes chehaoBox sits to the left of textBox3. I should confirm that against the designer coordinates before relying on it, because otherwise the width could come out small or negative.

label40 shows a literal "0" and the user doesn't need to see it, so I set Visible = false rather than deleting it. Other code may still write to it, and hiding it keeps that working without touching those paths.

For scaling, the form currently uses AutoScaleMode.Font with AutoScaleDimensions 7×14. On a machine with a different default font or DPI, WinForms rescales every control. The pixel positions above, and the runtime arithmetic on textBox3, then stop lining up. Setting AutoScaleMode to None and dropping AutoScaleDimensions keeps the coordinates I place. The cost is no automatic enlargement on high-DPI displays, which I accept for this fixed-layout form. Converting the area to a TableLayoutPanel is an alternative, but that would mean re-laying out the whole designer file for what is a small rearrangement.

A test or manual check should confirm several things. button9 appears to the right of button10 on the comboBox2 row, starts disabled and still fires button9_Click. Tabbing goes comboBox2 → button10 → button9. label40 isn't shown. With chehaoBox hidden, textBox3's left edge equals where chehaoBox was and its right edge is unchanged. With chehaoBox visible, textBox3 is untouched. The layout should look identical under a non-default system font. The main window is also gaining buttons that open this form, so I'll open it through that route too.